This screen's source file imports several namespaces it no longer uses: Scripts.Client.Stages, Assets.Scripts.Client.Subscription, SellaRo.Assets.Scripts.Client.NetworkAccessor, and SellaRo.Assets.Scripts.Common.Hero.HeroAbility. They clutter the file, hide its real dependencies, and can block moving or deleting those namespaces. Remove them without changing behaviour.

The file, in the SellaRo.Assets.Scripts.Client.UI.Screens namespace, pulls in Scripts.Client.Stages, Assets.Scripts.Client.Subscription, SellaRo.Assets.Scripts.Client.NetworkAccessor and SellaRo.Assets.Scripts.Common.Hero.HeroAbility. I believe nothing in the class references a type from any of them. It does still need the hero-related imports, SellaRo.Assets.Scripts.Common.Hero and Scripts.Client.GamePlay.Hero, so those stay. The GamePlay.Hero namespace is where hero attribute types such as HeroAttributes are being placed. Dropping the dead imports is the whole change. Rewriting the class body is not needed.

The risk is a type or extension method that resolves only through one of the removed namespaces. If that happens, the compiler reports it as a missing symbol. Removing a using can also change which type a simple name binds to, but only when an ambiguity was already there, so that is unlikely. Other screens and gameplay files are getting the same cleanup. The check here is a clean compile of the project. There is no runtime behaviour to test.